The profiler window's sample display no longer builds against the current quick-GUI API. It needs to compile again and keep working as before: it records a frame sample only while not paused and during the declaration phase, and it can still create its sample widgets.

Right now the draw method reads `gui.Phase` directly. It only enqueues a null marker and pulls `Profiler.GetLastFrameProfilingInfo` when `_paused` is false and the phase is `QuickGuiPhase.Declaration`. The phase is probably only reachable through `IQuickGui` on the type we're handed now. Casting to `IQuickGui` at that one call site is smaller than widening the public surface of the gui type just for this window, and the condition itself stays the same.

The nested `QuickType` already has `Create()` returning a new `SampleWidget` and a static `Instance`, but it never declares `IQuickWidgetType<SampleWidget>`. The quick-GUI entry points probably take that interface now. Other widget types, such as the `TextEditFieldType` variants, declare it explicitly. I'll implement it here with the fully qualified name so the file's usings stay as they are.

A test should check three things. Samples are collected only when the window is unpaused and in the declaration phase. Pausing stops collection. `QuickType.Instance` still yields fresh `SampleWidget`s.